Several slider-style controls in the zalsaTec.Controls namespace use misspelled identifiers. The drag-state property is spelled "Draging" in each of them. One control names its plus-sign pen "pagent". Other locals and properties have similar typos or opaque abbreviations, such as "localDistace", "l", "oc" and "Backgroud". These names make the mouse-handling and painting code harder to read, search and maintain, and the misspelling is repeated across controls. I'd like the names corrected and made descriptive, consistently across the affected controls. Behaviour must stay exactly the same.

In this control, a private bool property, Draging, tracks whether the user is holding the slider knob. OnMouseDown sets it to true when the press lands inside SliderRectF. OnMouseUp sets it back to false on a left-button release. OnMouseMove reads it twice: once to decide whether a horizontal move changes Value, and once, negated, to decide whether the move is a hover. The paint routine for the plus button builds a Pen from Util.InvertColor(c) and keeps it in a local called pagent. It draws the horizontal and vertical strokes of the plus sign with that pen, then disposes it and nulls it. Neither name says what it holds, and Draging is simply misspelled.

The fix is a pure rename. Draging becomes Dragging at its declaration and at every read and write. pagent becomes pen. I am not restructuring anything. I could wrap the pen in a using block, or hoist the drag flag into a shared base class, since the same fields recur in the other controls. Either would change structure or lifetime, though, and the goal is readable names with identical behaviour. So the Dispose call and the null assignment stay as they are.

Because Draging is private, renaming it here affects only this class. The same misspelled property exists in several sibling slider controls, each with its own OnMouseMove, OnMouseDown and OnMouseUp, so I am fixing those in the same pass to keep the spelling consistent. Those siblings also have vague locals that get clearer names: localDistace, l, oc and maxV. One control has properties spelled with "Backgroud". Any remaining reference to the old names elsewhere in the project still needs a search before building, especially in designer files and anything that might reach these members through reflection.

There is no behavioural edge case to protect beyond making sure no use is missed. A missed reference to a renamed member would fail to compile, so the build itself is the main check. A useful regression test drives the control with mouse events: press inside the knob, move horizontally, and check that Value changes. Then release with a non-left button and check that the drag continues. Finally, release with the left button and check that later moves only update the hover state.